The loading screen test only checks the final state: the done message and the key prompt. It never covers the streaming phase, where the loading text, percentage and progress bar show while later levels stream in as a web player. That phase should be covered, including that a key press during streaming does not yet leave the level.

Right now the test loads WaitOnLoad in Danish and at once asserts that "done-loading" and the "Tryk på en tast" prompt are drawn inside the 800×600 screen. Level setup now gives Engine.StreamSeconds values for Minigame and IntroAnimation, so the wait-on-load screen should show streaming progress first. The test has to walk through that time instead of assuming it is already finished. I'll rename the test to say that the streaming shows first. After one second I expect "loading", a "25.50%" text and a "progress-2" bar graphic. The exact number is probably derived from the stream seconds set in setup.

The edge case I care most about is a key press during streaming. Pressing Space and running two more seconds should advance the bar to "progress-4". Application.loadedLevel must still equal WaitOnLoad, so the press must not skip ahead. One more second should bring "done-loading". The existing assertions on the message position and the key press that loads the next level then stay as they are.